The communication view model now exposes its connect-session and firmware-update commands through a more general command type, so this dialog code can no longer reach their Executed event. The apply-settings dialog must still force-close when either command launches, and must still drop those handlers when it closes, because the commands outlive the dialog.

Right now the dialog subscribes `executed` to `commViewModel.LaunchSessionConnectCommand.Executed` and `LaunchUpdateFirmwareCommand.Executed`, and unsubscribes both in `dialog.Closed` before deciding, via `WasCloseForced`, whether to release the current programmer. That only works while the properties are typed as the concrete command class. With the view model now handing them out through a general command type, the Executed event is no longer visible here. I plan to cast each property to `HearingAidsCommandBase`, which carries the event, at both subscribe and unsubscribe.

I prefer a hard cast to an `as` cast. If the runtime object is ever some other command type, I want an immediate exception rather than a silent null that skips the subscription, which would leave the dialog open after connect or firmware update launches. Going back to the concrete property types would undo the decoupling the view model needs. Adding Executed to the general command interface would ripple through other command types. The two unsubscribes still have to cast the same way, or a stale handler would hit a dialog that is already gone.

A test should check that executing either command force-closes the dialog and skips the programmer release. It should also check that executing a command after a normal close does not call the handler.